The program checks that the assemblies it loads carry its own strong name, but the localized resource assemblies in the culture subfolder of the program folder are never checked. They should be held to the same rule, with any mismatch reported through the usual error path.

The class already has StrongNameMatch to compare an assembly name against a reference, and a SafeCode instance with a _log and TestSafeCode(ok, onError) that probably hands failures to the caller's callback. The composition catalogue only covers the listed catalog files, so satellite *.resources.dll files in a culture folder fall outside every existing check. I'll add a static method that takes the culture name and the same onError callback. It builds the folder from AppDomain.CurrentDomain.BaseDirectory and returns early when the culture is null or empty, or when the folder does not exist. The null case needs ?? string.Empty, because Path.Combine throws on null. Each file is read with Assembly.ReflectionOnlyLoadFrom, so its name can be compared with the executing assembly's without running any of its code.

Any exception during loading, such as a bad image, is appended to _log and counts as a failure rather than escaping. I finish through TestSafeCode so that reporting matches the existing checks. The startup code still has to call this with the UI culture; which places do that needs a look. Tests should pin down three cases. A null culture or a missing folder returns without calling onError. Matching resource assemblies do not call onError. A single mismatching or unloadable file does call it.